The employee management screen has three faults. Selecting an existing employee shows the department list greyed out but not set to that employee's department. A mistyped value in the fields grid, such as a birth date, can get past the check that should catch it before saving. On a new database with no departments, a new employee can still be saved. Each should be fixed.

When an employee is loaded, cbDepartment is enabled only when LanvatiaEmployeeID is 0. For an existing employee nothing selects a value, so the disabled box shows whatever was last selected, which is misleading. I will set its SelectedValue from m_objEmployee.ActiveDepartmentIDAtDate(DateTime.Now). That method gives the department active today, which is probably what the user expects to see, though its result when there is no active link still needs a look. In btnSave_Click the pre-check converts the Value of each row tagged with a PropertyInfo with Convert.ChangeType. After EndEdit that Value is probably not always the text the user typed. If the typed text cannot be committed, the check may test an older value, pass, and let the save go ahead. Checking EditedFormattedValue tests what is on screen instead.

The last gap is a new employee with no department chosen, for example before the first BioStar sync. When blnNew is true and SelectedValue is null, I will show "Add a department before adding an employee." and return before anything is saved. Tests should cover three cases. A bad birth date gives exactly one message, leaves the employee count unchanged and keeps the typed Firstname in the grid. An empty database refuses the save with one message and leaves the employee list empty. Selecting each existing employee shows that employee's own department.